After the equipment disconnects, the HS QPSK rate composer in the refinement layer does not reliably mark its value out of context. The composer is meant to react only to the equipment disconnect, but it is wired to equipment information instead. It should depend on and receive the disconnect element, the same as the sibling HS and EV-DO composers.

Today `HsQpskRateComposer` declares its `ComposerDependency` on `InformationElementIdentity.EquipmentInformation`. Its `BaseComposerTask` receives an `EquipmentDisconnect` typed element, but filters it with `IsInformationElement(EquipmentInformation)`. The code comment says the task "receives only the equipment disconnect", and the summary says the dependency exists so that a disconnect can mark the QPSK rate out of context. The identity in both places does not match that intent. Probably `OnEquipmentDisconnect` rarely or never fires as intended, and the scheduler is told about the wrong upstream element.

The fix is to switch both the dependency attribute and the receive predicate to `EquipmentDisconnect`, and to correct the summary comment. Changing only the predicate would leave the dependency graph pointing at equipment information, so the disconnect might never be routed here. The same mistake sits in the sibling composers: number of codes, transport block size, the count variants and EV-DO aux pilot. They all need the same fix. A test should feed an `EquipmentDisconnect` with its proper identity and check that the QPSK rate goes out of context. It should also check that an equipment information element alone no longer triggers the handler.